Players are put into a cohort when they first start, and that cohort is saved and reported to analytics. The cohort should also decide which card-face art they see, so each cohort's visual variant can be compared. The art should follow the player's saved cohort across restarts.

The existing test boots a new player and checks that `UserCohortAssignmentManager` reports cohort 4 and saves it to PlayerPrefs. It then boots again with a saved cohort of 2. It checks that cohort 2 is kept, that the adjust line carries cohort_version=2, and that no line mentions cohort_version=4. Nothing in it ties the cohort to what the player sees. I want the card faces to depend on it. Cohort 4 should resolve "Art/Cards/Ace of Spades", and cohort 2 should resolve "Art/Cards/Flat Pictures/Ace of Spades".

I am extending this test rather than writing a new one, because its two boots already put the player in both cohorts. The risk to pin down is stale state. After the second boot, a freshly built `CardConfigsController` must resolve its art from the current cohort, not from anything left over from the first boot. So I build a new controller after each boot and check `Find(0).image.name` against the exact path strings. The code that resolves card art still needs a look, to see where it can ask the cohort manager which art folder to use.